Across the UsageArea asset classes, the check for whether GetChild found no stored child compares the result code against a bare literal 30. It should use the shared named result code, so the intent reads clearly and stays consistent everywhere.

Today each lazy child accessor in this file calls GetChild and then tests whether result[0].Code equals 30. The comment calls that value NoDataFound. When it matches, the empty collection is linked to this asset's COMPKEY, through UsageArea in one accessor and Asset in the other. The literal says nothing about its meaning, and elsewhere it is written both as 30 and as 30L. Any drift from the real constant would quietly skip the linking. I'll compare against Core.ResultCode.CannotLoadChild instead. I'm assuming it equals 30, which I still need to confirm in Core, along with whether it compares cleanly with the Code type.

I'm not folding this into a helper. The other UsageArea classes get the same one-token swap, so keeping the change mechanical keeps behaviour identical. The trailing "NoDataFound" comments now differ from the constant's name, and I'll probably leave them as they are. A test should show that an asset with no stored children still returns a collection carrying its COMPKEY.